Listener proxies such as IXFillStateListenerProxy hand their callback delegate to native code even when the managed object does not override the callback. Base-class instances also pass the method check today, because the method declared on the proxy class itself counts as a match. Native code should see a callback only when a subclass actually overrides it. Otherwise native code calls back into managed code for no reason, and whether a listener is "overridden" cannot be trusted.

Right now SwigDirectorConnect calls SwigDerivedClassHasMethod for "onXFillStateChanged". That method finds a method on the runtime type with the matching name and parameter types, then checks typeof(IXFillStateListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That check is true when the declaring type is the proxy class itself. So a plain IXFillStateListenerProxy instance is treated as having a derived override and gets put in directorMap0. Separately, the director_connect P/Invoke always receives swigDelegate0, whatever the check returns. Native code is therefore always wired to call back.

I'll switch the check to methodInfo.DeclaringType.IsSubclassOf(typeof(IXFillStateListenerProxy)). IsSubclassOf is false for the type itself, so only a subclass declaration counts. I'll compute the result once into a local, hasDerivedMethod, and use it both to decide the map registration and to pass swigDelegate0 or null to director_connect. Native code then gets a delegate only when a real override exists. That matches the map entry, so the two can't disagree. Passing null presumably tells the native director to fall back to its default behaviour. The native connect function probably needs a check that it accepts null.

The same pattern lives in the bubble-state, IMU-data and IMU-state listener proxies, and they need the identical change. Tests should cover three cases. A base instance should produce no map entry and a null delegate. A subclass that overrides the callback should be registered and receive callbacks. A subclass that doesn't override it should behave like the base.